The organic layout misbehaves when it runs more than once or when groups are involved. Extended mode is chosen opposite to what the documented rule says whenever node overlaps are allowed or forbidden. Data from an earlier run, such as saved edge orientations and structure information, leaks into the next run. Cluster marking data is not properly scoped. Repeated layouts should give consistent, correct results.

The helper that decides on extended mode ends by returning !AvoidNodeEdgeOverlap || !AllowNodeOverlaps || hasGrid. Its comment says extended mode is used unless overlap avoidance is on, node overlaps are forbidden and there is no grid. Negating that gives !AvoidNodeEdgeOverlap || AllowNodeOverlaps || hasGrid, so the current negation of AllowNodeOverlaps is just wrong: with avoidance on and no grid, it picks the opposite mode for both overlap settings. I fix that term only. A test should cover both AllowNodeOverlaps values with avoidance on and no grid.

The other problems are state that outlives a run. After savedEdgeOrientations is put back into the context it is never cleared, so a later run could restore stale orientations. I null it after the restore. structureInfo is not reset in ConfigureComponentLayout, so old structure data can survive when components are handled differently; I reset it at the start. In the group section, egMx marks are added to the context with no layer of their own. I push a layer first, probably so the later cleanup pops it and removes the marks. I still need to confirm that a matching pop exists on every path, or the context stack ends up unbalanced. A test should run the layout twice on one graph and check that no data carries over.